During the snap calibration, the step that waits for the trigger press cannot be cancelled. The user has no way to abort it, unlike a sphere measurement. The wait should be cancellable in the same way as a sphere measurement. Once the wait ends, whether by cancellation or by a trigger press, the cancel option should no longer be offered.

Today the snap calibration resets the reference transform and sets IsPerfOperation. It then loops, waiting for the hardware trigger, and breaks out early when _snapCalCancelled is set. On that cancel path it clears the flag, empties ProgressBarText, resets IsPerfOperation, restores navigation through AdvancedSettingsViewModel.ChangeCanNavigate(true), and returns. Nothing during this wait turns on CanCancelSphereMeas. So the cancel control, which probably binds to that property, stays unavailable, and the _snapCalCancelled path can probably never be reached from the UI. I should still check how the cancel command sets _snapCalCancelled.

Rather than add a separate snap-cancel property, I'll reuse CanCancelSphereMeas. The existing cancel UI probably already binds to it. I set it to true just before the wait. I clear it on the cancel-return path, next to the other resets, and again right after the trigger is consumed, before the ensemble check, so it is false on both exits. A test should confirm cancel is offered only while the trigger wait is running, and that it is off after a cancel and after a trigger press, including a press on an empty view.